WorkbookEventSubscriber exposes its subscription methods and its subscriber delegate under names like method_21 through method_24 and GDelegate6. These names say nothing about which event they touch or whether they add or remove a handler, so callers are hard to read and easy to get wrong. The members should have names that state their purpose.

Today WorkbookEventSubscriber has private Saving and Saved events, each of type WorkbookEventHandler. Four public methods, method_21 to method_24, add and remove handlers on them: 21 and 22 work on Saving, 23 and 24 on Saved. The delegate that takes a subscriber is called GDelegate6. Nothing about these names tells a reader which one attaches and which one detaches. I'll rename them to AddSaving, RemoveSaving, AddSaved, RemoveSaved and SubscriberEventHandler. That matches the Add/Remove pattern the host service already uses, such as AddWorkbookAdded and AddShutdownStarted. I'm keeping the explicit methods rather than making the events public, so the API stays in the same style as the rest of the host. Behaviour, including RaiseSaving, stays exactly the same.

Every caller has to change with it. The subscribe and unsubscribe code in FormulaMath.Math needs the new names, and so do the WorkbookAdded/WorkbookRemoved events and their accessor signatures in the host service. The same cleanup fits ExcelInfoServiceEvents (GDelegate1 to 3) and the host's imethod_49, which becomes TryGetErrorText. A compiling build is the real check. A small test should confirm that AddSaving followed by RaiseSaving calls the handler, and that after RemoveSaving it no longer does.